The available-ports-by-switch-and-site lookups no longer line up with the view schema. The port view's fields now go by port name, card type and multi-mode service type. This class still refers to them by their older names (label, category, proxy-port MM service type), so it no longer builds against the current schema. The port searches, the tree and list views, the sort-field check and the raw unreserved-port query all depend on these references. They need to use the current field names so that available-port lookups keep filtering and sorting the same way.

This class builds every search over the available-port view from the Fields enums of ViewSchema.PortAvailableBySwitchAndSite and ViewSchema.PortAvailBySwitchAndSite_Unrsrv. It calls ToString on each enum member and uses the result as the column name. Settings uses Label as the primary sort field. The single-port search, the tree search and the nested switch search all filter on Category for the card category, and the tree and nested switch searches also filter on Label for the port text. The proxy-port search reads Category and ProxyPortMMServiceType into local names, fnCardType and fnMultiModeOption. The sort guard refuses Category as a user sort. The raw builder for unreserved ports filters on Category and ProxyPortMMServiceType and orders by Label.

The schema's field names have changed. The port label is now Port_Name, the category is Card_Type, and the proxy multi-mode flag is Multi_Mode_Service_Type. Every reference to the old members fails to compile. Even if it did compile, the enum name is what becomes the SQL column name, so an old name would produce a query against a column that probably no longer exists. Related code elsewhere is moving to the new names in the same way, for example the assignment-list and set-type classes.

I want a direct rename of each reference. The local names fnCardType and fnMultiModeOption already describe the new fields, which confirms the mapping. One alternative would be to keep aliases for the old names in the schema. That would leave two names for one column and hide the mismatch, so I won't add them. Another would be to hard-code column strings. That would throw away the enum-based naming that the rest of the class depends on. The fields that keep their names stay exactly as they are: SwitchGUID, SiteGUID, Reserved, GUID, PortGroupGUID and CrossConnectGUID as the parent GUID field.

There are a few details to keep straight. The sort guard has to block Card_Type, because it is the same column Category was. If it kept checking the old name it would stop compiling, and it must not end up letting card type through as a sort. The raw query touches the Unrsrv schema, not the main one, so its three references need the same rename on that enum. I leave the DbType values as they are. Card type is compared as Int32 in the searches and as Byte in the raw builder, and the multi-mode field is compared to False as Boolean. This task only changes names, not types. The portSearch value is still compared with "=" against the port-name column.

Beyond this file, other code may still reference the old members of these two enums. That includes display definitions keyed by "PortAvailableBySwitchAndSite.List.Tree" or "PortAssignedBySwitchAndSite.List" that might bind by column name. A project-wide build and a search for the old names should find them. I also need to confirm that the view definitions expose columns with exactly the new names.

A test should cover several things. The generated command for the unreserved-port query should filter on Card_Type and Multi_Mode_Service_Type and end with ORDER BY Port_Name. A port search by text should filter on Port_Name and Card_Type alongside the switch, site and not-reserved conditions. A requested sort on Card_Type should still be rejected, while a sort on Port_Name should be allowed. Finally, the proxy-port search should still build its nested OR group from the card-type and multi-mode columns.